The new work order screen no longer builds against the current ZenleLin core libraries. Several namespaces it imports have moved or gone away, and the validation error category it uses for a missing description or missing location is not the one the core's ValidationError now expects. The screen should compile cleanly again and still stop the user with the same localized messages when the description is empty or, for non-round work, when the location or details are missing.

Right now this view model imports ZenleLin.Resources, ZenleLin.Core.DataServices, a StatusAndErrors alias onto the Sqlite namespace, ZenleLin.Core.Communication, EvteDex.WorkRequest.Common, and ZenleLin.Core.Common as a plain namespace. The validation routine adds a ValidationError tagged ErrorTypes.Required in two places. The first is when wom_c_description is empty. The second is when _workType isn't STR_NEW_WORK_ROUND and the location fields are empty. The core upgrade is probably what broke this. One sibling file is dropping the same imports. Another is switching to a using static form for a core type that used to be a namespace, which suggests Common is now a static class as well. I'll mirror that here: drop the dead usings and turn the Common import into using static ZenleLin.Core.Common.

For the errors, I'll use ErrorTypes.Error rather than inventing a new "required" category. The message text already says what is required, so the severity only needs to block the save. Both call sites need the change, and the messages stay as LanguageResources.ValidationDescriptionRequired and ValidationLocationOrDetailsIsRequired. Whether anything downstream switches on ErrorTypes.Required still needs a look. A test should cover three cases. An empty description yields one Error-typed entry with the description message. A non-round work type with no location yields the location message. A new work round skips the location check.